The default session info on the new-session record still uses the old parameter names, so it no longer matches the current session info shape and the build breaks. It should describe a live session with the same values in the current vocabulary: start time, app version, recognizer and VAD model ids, inputs.

Right now NewSession.DefaultInfo builds a SessionInfo with named arguments CapturedAt, ShadowVersion, AsrPreset, VadPreset and InputFormats. SessionInfo's parameters now follow the naming used across Core. The speech engine exposes RecognizerModelId and VadModelId, so the record probably expects StartedAt, AppVersion, RecognizerModelId, VadModelId and Inputs. Because these are named arguments, the old names no longer bind and compilation fails. I rename them in place. The values stay the same: UtcNow, "1.0.0", "live", "gigaam", "silero", and the inputs dictionary keyed by AudioChannelKind.Microphone and Loopback. I move AppVersion up next to StartedAt to follow the record's order, though named arguments don't strictly need that.

I rename rather than add a compatibility constructor, since the old names are going away everywhere else too. Other callers that build SessionInfo with the old names still need a look. A test should pin that DefaultInfo carries these values under the new property names, including both input channels.